Typing in the colour editor canvas is broken. Every key press inserts the name of the key rather than the character it stands for. Letters come out as their key names, digits and punctuation are wrong, and Enter, Backspace and Delete do not act as editing keys. Typing should produce the actual characters, including those from layouts and input methods. Backspace and Delete should remove text. Enter should split the current line at the cursor, so that the text after it moves to a new line below and keeps its colours. Shortcuts with Alt, Control or Windows must still be left alone.

Right now the key handler inserts `e.Key.ToString()`, so the line model only ever sees key names. The fix on the control side is to route printable characters through text input and keep Back, Delete and Return in the key handler. Return becomes `Text.Insert("\r\n")`. That means `Insert` in the line text has to understand a line break. At present it only splices a string into the piece at the cursor's column, using `PieceAt` with its trailing flag. It then raises `OnTextChanged` for a single-line span.

I will split the inserted string on "\r\n" and insert each part in the current line, breaking the line between parts. I raise one `OnTextChanged` from the starting position to the final cursor position, not one event per part, so listeners see a single edit that may span lines. Empty parts have to be skipped, because "\r\n" splits into two empty strings and an empty insert should not touch any piece. Breaking the line walks the pieces to the cursor's column. If the column falls inside a piece, I cut it into two `ColorString`s with the same `StringColor`. Everything from that piece on moves into a new list inserted below, and the cursor goes to column 0 of the new line.

Edge cases I need to get right: a break at column 0 should move the whole line down and leave an empty line above. A break at the end of the line should produce an empty new line. A break exactly on a piece boundary must not create an empty piece. Tests should check that text, colours and cursor are correct after each of these cases. They should also check that mixed input like "a\r\nb" lands on two lines, and that the change event covers the whole span.